When a bottom tray is open and the user taps its active tab again, the tray closes, but listeners hear that it opened and never hear that it closed. Closing by the tab should report a close only, so that anything tracking tray state stays in step.

In both BottomDecoSunbanJojulja and BottomTopingSunbanJojulja, OnItemChange fires OnBottomSunbanOpen unconditionally. When currentIdx equals idx and the tray is not closed, it then sets IsClosed and shows the back button, without raising OnBottomSunbanClosed. So a re-tap of the active tab looks to listeners like an open. My fix is to guard the open event with the condition currentIdx != idx || IsClosed, which covers switching tabs and reopening a closed tray. In the toggle-close branch I raise OnBottomSunbanClosed before setting IsClosed. I keep the change inside OnItemChange rather than moving the events into whatever sets IsClosed elsewhere, because other close paths probably handle their own notification and still need a look.

OnButtonClicked keeps firing as before. I change both classes the same way. The test starts with an open top tray whose plate holder has just been dragged. It subscribes counters after the drag, taps the current tab, and asserts that IsClosed is true with zero opens and one close.